The FedEx waybill screen is out of step with the shared carrier code. The download-filter names that all carrier screens use are now spelled in the project's ordinary naming style, so the FedEx view model, which still uses the old all-caps names, needs to follow. New FedEx waybills also start with an unsuitable payment method and shipment type. They should default to cash payment and a domestic shipment, which matches how the Delta Kurier screen now starts its waybills. The filter dropdown and the filtering of stored waybills must behave exactly as before.

The FedEx view model builds its `FiltrPobierania` list from three filter-name constants: all, without manifest, and without status. `PobierzListy` logic compares `Filtry.FedExWybranyFiltrPobierania` against the same names. Each name picks a pair of flags for `_historia.GetListyFedEx`: false/false for all, true/false for no manifest, false/true for no status. Any other value leaves the list empty. The Czech Logistic view model already refers to these names as `Wszystkie` and `BezManifestu`, so the shared definitions are probably being renamed from `WSZYSTKIE`, `BEZ_MANIFESTU` and `BEZ_STATUSU`. FedEx then has to use `Wszystkie`, `BezManifestu` and `BezStatusu`, or it will not compile.

I am not keeping aliases with the old names next to the new ones. That would leave two spellings of the same filter, and the Czech Logistic screen has already moved to the new spelling. I use the new names in both places, the collection and the comparisons. The dropdown values and the comparisons must come from the same source. If they did not, a selection could match no branch and the list would quietly stay empty. The flag pairs in each branch stay as they are.

When a new FedEx waybill is created, `FormaPlatnosci.FormaDomyslna` becomes `FormaPlatnosci.Gotowka` and `RodzajPrzesylki.Paczka` becomes `RodzajPrzesylki.Krajowa`. The Delta screen is moving from `PALETOWY` to `Krajowa` in the same way. This probably follows changes to those enums made elsewhere, and I still need to check whether `FormaDomyslna` and `Paczka` remain as members. The other defaults stay as they are: sender data, courier number, signature, an empty recipient, an empty parcel list and empty services.

Other things still need checking. Are the constant values themselves unchanged? If a user's saved `FedExWybranyFiltrPobierania` holds the old string, it would no longer match, and the list would come up empty. Does anything else in the project, such as views or saved settings, still use the old names or the removed enum members? A test should create a new FedEx waybill and check that it starts with cash payment and a domestic shipment type. It should also check that each of the three filter entries calls `GetListyFedEx` with its expected pair of flags.